When the server sends a fresh role list while the role selection screen is already open, nothing on the screen changes. The rows keep showing the roles from earlier, with their old names and levels, and any new role is missing. A player who comes back to the role screen can end up looking at stale characters, and clicking them selects data that no longer matches the server. A list that arrives while the screen is open should replace what is displayed. Each row should show the right icon and level, empty slots should show the add button, and clicking a row should select that role.

The selection panel registers handlers for delete results, rename results and map changes, but it has no handler for MSG_GS2U_UserPlayerList. The rows are built from loginInfo.tempUserPlayerList when the UI resources load. The note I want on the handler says the login module's handler is gone in this state, so a list arriving now is probably dropped. The fix is to register the message in the panel's NetMessageReg and handle it there, in the panel that owns the rows.

The handler stores the incoming message back into loginInfo.tempUserPlayerList, so other code reading the login info sees the same list. It then rebuilds the way OnUIResLoaded does: take m_info, fall back to an empty list if it is null, sort by m_roleID, and call InitPlayerInfoList. Reusing that path keeps the rebuilt rows identical to a freshly opened screen, which is better than patching individual rows. I should check that InitPlayerInfoList can run more than once. It has to reset rows that previously held a role, clear the current selection if it pointed at a role that is gone, and not stack up duplicate click bindings.

The test goes back to the role screen and broadcasts two roles built from the current hero: "Alpha" at level 3 and "Beta" at level 7, with the next roleID. It then waits until row 1 shows its Icon and row 2 shows its Add button, and checks that row 1's Level label reads "7". This confirms both the sort order and that the empty slot is handled. The rows all share one name, so the test clicks them by position. Clicking row 0 must set the Anchor/Name label to "Alpha", and clicking row 1 must set it to "Beta". The test finishes by selecting row 0 again and entering the world, which proves the replaced list still leads to a working login.